The converter spells C++ keywords such as "operator" and "void" as bare string literals inside its parsing logic. The same keyword then lives in several places, so the spellings can drift apart. Keywords should be defined once and shared, with conversion output unchanged.

Right now the operator classification finds the keyword with TextTools.IndexOf(line, "operator") before looking for the opening parenthesis. The explicit-conversion branch then computes indexOfAfterOperator as indexOfOperator plus "operator".Length plus 1, so that offset depends on this literal matching the word being skipped. The declaration converter separately compares trimmed parameter text against "void" to treat "(void)" like "()". I want these to read from one shared set of keyword constants. The operator constant must be exactly "operator", with no trailing space, or the length arithmetic skips one character too many.

I am leaving the "operator " search, with its trailing space, and the "operator ,", "operator delete" and "operator new" checks as literals. They are different strings, and folding them into the new constant would change what matches. The existing caveat still applies: if the keyword is missing, IndexOf returns -1 and the parenthesis lookup throws. Tests should check that the output is unchanged for a symbolic operator, an explicit conversion operator and a "(void)" parameter list.